The ruin confirmation window's three buttons (depart, cancel, detail) check for the left-click button action code. The rest of the window code is moving to one shared command type for button presses. This window needs to respond to that common value as well. Otherwise its buttons stop posting DEPT_GO, DEPT_CANCEL and DETAIL when pressed.

Right now FUNC_BTN_DEPT_GO, FUNC_BTN_DEPT_CANCEL and FUNC_BTN_DETAIL each compare _type against (int)E_BTN_ACTION.OnLClick. On a match they post their E_COM command with m_nPointID and return true. The handlers across many windows test different constants for "button pressed": OnLClick, E_BT.BUTTON, WndEvent.TOUCHED, LBTN_UP and others. The project is settling on E_COMMAND_TYPE.COMMAND, with SCROLL_CHANGE for scroll bars, as the one press value. If this file keeps OnLClick while the button widgets send COMMAND, these handlers probably never fire.

The fix is small. I swap the compared constant in all three handlers to (int)E_COMMAND_TYPE.COMMAND and leave the posted command, the m_nPointID argument and the return values as they are. I won't map the old value onto the new one, because the same substitution is going in everywhere and a mix would just keep the confusion going. A test should check two things: pressing each button posts exactly the matching E_COM with the point ID and returns true, and any other _type still returns false.